In the swipe control's snap-back path, the local that holds the background fade animation is called `backgroundAlpha`. That name reads like a numeric alpha value, not an animator, which makes the start-action wiring easy to misread. Rename it so it plainly says it is the fade animation, with no change in behaviour.

In this snap-back code, the secondary view animates back with an OvershootInterpolator(1.5f). Separately, I build a ViewPropertyAnimator on BackgroundFader with alpha 0, a 200 ms duration and WithLayer. That animator goes into a local called backgroundAlpha, and a Runnable passed to secondaryViewAnimation.WithStartAction calls Start on it. The comment says the fade is meant to run together with the snap-back rather than be chained after it. The trouble is the name: backgroundAlpha sounds like a float, so a line that calls backgroundAlpha.Start() looks odd and hides the intent.

I'm renaming the local to backgroundFadeAnimation and updating its single use inside the lambda. Since it's a local, nothing outside this method depends on the name. I'm not restructuring anything: the WithStartAction timing, duration, alpha target and interpolator all stay exactly as they are. Any test would only need to confirm that the background still fades to 0 when the snap-back starts, which this rename doesn't affect. Other places that use the same pattern may be worth checking for the same naming.